Once the project has its own symbol named `Input`, bare references to `Input` in our UI scripts no longer reliably reach Unity's input API. They become ambiguous or bind to the wrong thing. The tap effect, dialog back/escape handling and modal close-on-press need to keep reading Unity's touch, key and mouse input exactly as before.

The tap effect reads `Input.touchCount` to decide whether the screen is tapped. It fires only when there is a touch and `ScreenTapped` was not already set. It then places the icon at `Input.GetTouch(0).position`, falling back to `Vector2.zero` when there is no touch. In C#, lookup of a simple name checks the enclosing namespaces (`GarneNia.UI.UIElements`, then `GarneNia.UI`, then `GarneNia`) before it consults the file-level `using` directives. So a `GarneNia`-level `Input` type or namespace, which is probably what now exists, wins over `UnityEngine.Input`. A file-level alias would lose the same way. An alias placed inside the namespace block would work, but it is easy to miss in each file.

Writing `UnityEngine.Input` in full at each use is explicit and does not depend on lookup order. Behaviour must stay identical. Mouse clicks still do not trigger the effect, and the no-touch origin fallback stays. The same qualification is needed in the dialog's Escape/"Cancel" check and the modal's `GetMouseButton(0)` close. Any other bare `Input` uses still need a look. A test should confirm the project compiles, and that one touch press triggers the effect once at the touch position.